The address search form does not refresh its results grid properly. After a search, the new addresses don't appear, or the previous search's rows stay on screen. The grid should show exactly the current query's results, and be empty when the query fails or returns nothing.

Once Validar() passes, the search handler calls Listado.Clear(), then fills Listado with one GoogleDireccionVO per entry in r.results, each built by Gbll.Descomponer. Listado is probably a plain list acting as the data source of bindingSource1. Changing such a list directly raises no change notification, so the bound grid keeps showing stale rows. That breaks the comment's promise that a failed or empty query leaves no rows behind. I still need to check how bindingSource1.DataSource is wired to Listado.

I'll route the Clear and Add calls through bindingSource1. It forwards them to the underlying list and raises ListChanged, so the grid updates on every exit path, including the early returns after the clear. The alternative is to keep editing Listado and call ResetBindings afterwards. That works, but it's easy to miss at one of the exits. A test should run two searches in a row and confirm the grid holds only the second set of results, and confirm a failed query leaves it empty.